When the save service answers a save with 201 Created instead of 200 OK, the repository does not treat the new document as stored. It stays pending and the repository still reports changes. Separately, copying a list onto itself can lose its items. Both should behave correctly.

The repository's save path probably checks for HttpStatusCode.OK alone when deciding whether a new document went through. A service that answers Created for an insert is therefore read as a failure. The document stays in NewItems, and HasChanges stays true. The check should accept any success status for new documents rather than add Created as a second special case. I still need to confirm how updates and deletes read their statuses, so they stay consistent.

EnumerableInPlaceCopy.TryCopy likely clears the target before filling it from the source. When both are the same list, that empties the source before anything is read. Snapshotting the source first, or returning early when the two are the same reference, avoids this.

Tests should pin down two things. After a Created answer, NewItems<jobPin>() is empty and HasChanges() is false. TryCopy(marks, marks) returns true and leaves "A1", "B2" in order.